The clock test only checks the bonus after jumping 27 seconds at once. It never confirms that the "Time" label counts up by one second per tick, or that the bonus shown each second follows its decay curve. A wrong display partway through would slip past unnoticed. The test should cover each second.

Right now the test presses Bury and fires gameTimer 27 times in one call. Then it checks only that the Bonus label reads "Bonus: 1037" and that neither bonusFlashTimer nor bonusPulseTimer is enabled yet. Nothing shows that the Time label advances one second per tick, or that the bonus drops smoothly rather than just landing on the right number at 27. I want to fire the timer once per second in a loop from 1 to 27. After each tick I assert "Time: {seconds}s" and "Bonus: {CInt(4000 * Math.Exp(-seconds / 20))}".

Writing the formula inline, with the same CInt rounding the game probably uses, keeps every step exact. It matches the expression other tests use for the bonus. The existing 1037 check and the flash and pulse asserts still follow the loop, so the threshold behaviour under 1000 is still covered. I also rename the test to say it checks the clock counting as well as the bonus.